Each SemParar PEF response class types its StatusRetorno as its own per-operation enum (ManterViagem, EncerrarViagem, CancelarViagem, and so on). Callers cannot check success in a uniform way, and they compare against an unclear generated member, Item0. All responses should share one status type with a readable success value.

Right now the ManterViagem response's RetornoMensagem keeps its status in a field and property typed ManterViagemResponseRetornoMensagemStatusRetorno. Each sibling response (EncerrarViagem, CancelarViagem, DetalharViagem, ConsultarViagens, ManterContratoAgregado) has its own near-identical enum. The Administradoras consumer compares StatusRetorno against WS.StatusRetorno.Item0, and a comment has to explain that Item0 means success. That is fragile and hard to read. I'll point every response's StatusRetorno at one shared RetornoMensagemStatusRetorno type. I'll use the same name in both the SemPararEmpresas1 and SemPararEmpresas2 namespaces so the consumer code looks the same either way. I won't add conversion helpers between the many enums.

The shared enum needs a member named OK that maps to the wire value the service sends for success, which is probably "0", through its XmlEnum attribute. If that mapping is wrong, every success gets reported as an error. The old per-operation enums, and any other references to them or to Item0, still need a look. Tests should deserialize a sample response with the success code and check that StatusRetorno equals RetornoMensagemStatusRetorno.OK. They should also check that a non-success code leads to TipoMensagemRetorno other than Sucesso.